The Prosilica GigE camera class does its range clamping and warning logging in an older style than the rest of the codebase. It clamps through a method called on the range minimum, and it passes the warning message before the exception. This should match the project's shared conventions, so the camera keeps building and logging correctly as those helpers change. Clamping must behave exactly as it does now for the region, setting fallback and stream bandwidth paths. The camera's rules that need no opened hardware should also be covered by tests, so regressions show up without a camera attached.

Today the camera clamps values in five places. Two are in the region update, where `RegionWidth` and `RegionHeight` are clamped into their `MinMaxRange` after `OverrideMax` is recomputed from the sensor size. Two are in the `UpdateSettingSafely` fallbacks, one using `MinMaxIncRange` and one using `MinMaxRange`. The last is the `StreamBytesPerSecond` bandwidth computation, which works on `uint`. Every site uses the `min.Clamp(value, max)` form. The `catch` blocks in the `UpdateSettingSafely` methods call `_logger.Warn` with the message first and the exception second.

The need is consistency with the shared utilities and the logger. I want a plain static call, `MathUtils.Clamp(min, value, max)`, in place of the extension on the minimum. For logging I want the exception-first `Warn(ex, message)` form, so the exception is passed as the exception and not treated as a format argument. Probably the extension-method style and the message-first overload are being phased out. I should check that no other callers in this assembly still rely on them before assuming they can go away.

The rewrite keeps the argument order identical, min then value then max, so each site reads the same and behaves the same. I need to confirm that `MathUtils.Clamp` is generic, or at least has overloads for the numeric types involved. The bandwidth site is `uint`, and the camera settings' `Value` types may differ from one another. If inference picks a wider type, the assignment back to `bandwidth` or `cameraSetting.Value` would fail to compile or would need a cast. I also want it to handle a minimum above the maximum the same way the old extension did. That can happen when `OverrideMax` shrinks `RegionWidth` or `RegionHeight` because `RegionX` or `RegionY` sits near the sensor edge. The log message text stays as it is, trailing ": " included. Only the argument order changes.

Around this, a `ProsilicaGigESettingEnumValue` wrapper drops writes while the camera is closed and logs failures. There is also an unsigned-integer settings enum covering exposure, gain, white balance and the region attributes. Those give tests a way to reach camera behaviour without a device.

The tests should pin down the rules that need no open camera. A source identifier that is not a number should throw `FormatException`. `GetSystemTimeForFrame` should equal the clock start plus the 64-bit tick count over `TimeStampFrequency`, including a case where only the high word is set. UInt, float and mode writes should be dropped while the camera is closed, and the camera should stay closed. `MatchWithEnum` should return every enum name that equals or contains a trimmed attribute value, and it should reject a non-enum type argument with `ArgumentException`.